The puzzle window component has a number of casts that add nothing: integer grid coordinates are cast to float before building a Vector2, and values read from the fairy-maiden and puzzle-box data nodes are cast to the type they probably already have. This noise makes the coordinate and slot arithmetic harder to read and review. It also hides which conversions actually matter. The clutter should go, and the window must behave exactly as it does now: grid naming, slot and progress maths, the remaining-refresh count, the buy-cost label and box selection all stay the same.

Right now the component builds Vector2 values from int coordinates in several places: the grid cells in the drop container, the origin offset subtracted from each UIPuzzleGridComponent's gridPos, the entries written into _gridDic from server slots, the snapped cell in calculateCoverGrids, and the slot_standard offset used when the drag stops. Each time, the ints are cast explicitly with (float). Elsewhere, _OnPuzzleBoxCallBack casts the node's Value to uint before assigning BoxId, updateBuyCostView casts BuySingleCount.Value to int, and remainCount casts RefreshCount.Value to int. The remainCount case also reaches the field through this.fairyMaiden while nearby code does not use the prefix.

None of these casts changes a value. C# converts int to float implicitly, so new Vector2(i, j) calls the same float constructor with the same arguments. Grid indices and slot offsets are small non-negative numbers (plus a negative difference in the subtraction case), all well within the range where float represents integers exactly. So gridObj.name still comes out as "Grid_" plus the same float components, and the _gridDic keys are still built from the int sx and sy, not from the vector.

For the data-node casts I have to be more careful, because removing them only works if the types already line up. I need to confirm that ViReceiveDataUInt32.Value is declared as uint, which the class name strongly suggests. I also need to confirm that BuySingleCount and RefreshCount expose an int Value. That matters most in remainCount. If RefreshCount.Value turned out to be uint, then int minus uint would widen to long and the return would no longer compile. A narrower type, by contrast, would widen to int implicitly and could not quietly change the result. So I will check those declarations before dropping the (int). BuyCostItemStruct must also still resolve to the int overload, if there is more than one.

I considered going the other way and making the conversions more explicit, for example with typed locals or helper methods for "grid cell to vector". But the code already reads clearly once the casts are gone, and adding helpers would spread a purely cosmetic change further than it needs to go. Dropping the redundant casts keeps the edit local to these expressions and leaves the surrounding slot arithmetic untouched. That includes the row-major key described in the comments and the slot + 1 encoding in stopGridDrag. Removing this. from fairyMaiden in remainCount is just for consistency. The currentFairyPuzzle access on the same line keeps its prefix, and that is harmless.

Edge cases mostly carry over unchanged. remainCount can still go negative when RefreshCount exceeds MaxRefeashCount, and callers already treat zero or below as none left. The "as ViReceiveDataUInt32" in the box callback behaves the same whether or not the uint cast is there. If the node were some other type, the member access would fail in exactly the same way as before. No other file needs to change, since nothing outside these expressions is affected.

To verify, the project must compile cleanly with the casts removed, which confirms the declared types. A test or a manual pass should then pin down that behaviour is identical. Grid objects should keep names like "Grid_3_4". _gridDic and the progress keys should resolve to the same cells for a known origin. The example from the comments, origin (1,2), cell (3,4) and boxes_line 3, should still give key 8. The composed slot for offset (2,1) with boxes_line 4 should still be 7. remainCount should still return a negative number when the refresh count exceeds the maximum.